Deadlock reports fail to parse when a process's execution stack holds only one frame, or when the resource list holds only one rid lock. These reports should deserialize with frame and ridlock as one-item lists, the same as when there are several.

Right now the deadlock XML is loaded into an XmlDocument. It goes through SerializeXmlNode with the root omitted, and the resulting JSON is deserialized into XMLReport. Newtonsoft turns repeated sibling elements into a JSON array, but a lone element becomes a plain object. The model probably types frame and ridlock as collections, since the tests index them. So a report with one frame per process, or a single ridlock, comes out as an object, and the deserializer chokes on it or mis-binds it.

Newtonsoft lets an element carry a json:Array="true" attribute in its namespace to force array output. I'll set that on every frame and ridlock node before serializing. That is simpler than custom converters and keeps the existing pipeline. Other singletons such as owner and waiter are accessed as objects, so they stay unmarked. A test should use a report with one frame per process and one ridlock beside a keylock, and assert that each comes back as a single-item list.